The project refers to the ObjectListView controls (FastObjectListView, OLVColumn) under the namespace Paravit. The library actually exposes them under BrightIdeasSoftware, so the forms, designer code and UI tests need to resolve against the real namespace to build and run.

Right now this form declares olvFolderList, FolderName, statusColumn and bbpgl3Aney as properties typed Paravit.FastObjectListView and Paravit.OLVColumn. Other forms, the designer initialisation and the UI test helpers (Ui.Get, ListFolder) use the same Paravit types, and several files import Paravit with a using directive. The referenced list-view library defines these controls in BrightIdeasSoftware, so every one of those references has to point there instead. I could add a namespace alias to cover Paravit, but that only hides the mismatch. Using the real namespace everywhere is clearer and keeps the designer-generated code consistent with what the designer will produce.

The change is only a rename. The property bodies, the control setup and the member names stay exactly as they are. The same renaming has to be done in the designer files, in the using directives and in the test helpers. The unrelated MarkupConverter1 reference elsewhere also probably needs to be brought in line with the real class name. The existing UI tests that look up fileListView2 and messageListView through Ui.Get should then compile and still find the controls by name. That is the check that matters: the form fields resolve to the library's actual types.